Fixed button and caption text in the UI (Play, Next, Skip, Loading, the headphones notice, "The end") is hard-coded in English. Switching to German changes the font and scale, but not these words. They should follow the selected language, including on panels that are hidden when the language changes.

Today BootScene builds its fixed labels with literal English strings through DialogButton, Text and Label. The language switch already swaps the label font (visitor data to uni_05 data) and scales the text by 0.8. It also localizes dynamic text such as the level title ("[DE] Episode 2 - [DE] Level 2"). The fixed strings never go through the string table, so "Play" stays "Play". I plan to pass table keys like UI_BUTTON_PLAY, UI_BUTTON_NEXT and UI_EPISODE_PANEL_LOADING, and to make plain captions carry a key that is resolved against the current table. That is better than hand-translating each label at its call site. Empty runtime-filled fields such as TimeValue keep using Text.

The tricky case is a panel that is hidden when the language changes. Its labels must read the new table when it opens, not keep what they had at build time. The menu test should check that ButtonPlay's Text reads "Play" at first and "[DE] Play" after switching. It should also check that the level-select panel's ButtonPlay label reads "[DE] Play" once that panel is opened.